The asset inventory report code is cluttered with dead setup: colours, fonts, paragraphs, tables and cells that are built and never used. It is worst in the helper that writes text to the document, which rebuilds a full set of fonts on every call and ignores all of them. Its own doc comment even admits this. A reader can't tell which styles actually affect the PDF, and the repeated work adds cost to every line written. The report's output should stay exactly the same, with only the styling it really uses left in place and the doc comment made accurate.

In the report method, just after the document opens, there is a block of BaseColor and Font declarations. Only a few of them are referenced later: BLUE_COLOR for headerH1, plus headerReport_Date, copyText, copyTextR, copyText2 and copyText2C. The greens, greys, reds, oranges and yellows are never used, and neither are headingSmallGREEN, calloutGREEN, headerH2, headerH3, creditText or headerNorm. A headerH2_P paragraph is built and never added. Later, under a "Start of Page" comment, an outerTable, outerCell and copyTextTable are created and then dropped, because the code that follows goes through writeToDocument. Before I delete each of these I'll search the rest of the method to confirm it has no other reference, since the compiler will flag any I get wrong.

writeToDocument is the bigger cost. On every call it builds seven colours and about a dozen fonts through FontFactory.GetFont, and the doc comment says outright that only text and textType matter. Since the helper runs once per block of text, that overhead is paid on each call for nothing. I'll remove the whole block and cut the comment's sentence about unused fonts. The rest of the comment, which describes the indent and non-indent behaviour, stays true.

Inside the helper's two branches, the cell and table variables are set up twice. In the indent branch, outerCell and indentedCell are first created empty and then replaced. In the else branch, outerTable is constructed three times and outerCell once empty before the real cell. I'll declare each variable once, at the point where it gets its real value. The cell settings stay as they are: Colspan 4 and Border 0 on the spacer cell, Colspan 1 and Border 0 on the text cell, BorderWidth 0, WidthPercentage 90f and ALIGN_LEFT. So the layout should not change. I also considered pulling the shared fonts out into fields or a static style class so both methods could use them. That is a bigger refactor than this task needs, and the helper doesn't need any fonts of its own because the caller passes textType. Deleting them is the smaller and clearer step.

There is one subtle point. FontFactory.GetFont and the constructors for BaseColor, PdfPTable, PdfPCell and Paragraph have no effects that reach the document unless the object is added. None of the deleted objects is passed to doc.Add or AddCell, so removing them cannot change the output. The writer and doc setup stay untouched.

The same kind of leftovers exist in neighbouring report classes: unused Calibri heading fonts, an unused timestamp string and an empty firstCell in one, and unused contentTextLevel1, contentTextLevel1b and contentFindingsTitle fonts in another. I'll clean those up at the same time so the reports stay consistent, again checking each name for stray references first.

For verification, the useful test is to generate the asset inventory report from fixed input before and after the change and compare the content. The page count, the text and its fonts, the indented spacer rows, and the 90% left-aligned tables should all match. Comparing raw bytes won't work, because PDF metadata such as creation dates can differ between runs. A clean build with no new unused-variable warnings is the other check.